Old-style outer joins (the `*=` operator) lose parts of the query when a T-SQL script is translated to Omni and back. A table that no old-style comparison touches can drop out of FROM, and several join comparisons plus a literal filter on the joined table can lose conditions. Every table and condition should survive the round trip.

The round trip goes through Api.AsOmni and then Api.FromOmni, and is printed with StringOutput. The old-style `*=` comparisons get turned into explicit joins along the way. There are two shapes I want to guard. In the first, a third table such as `t3 c` is not joined by any `*=` and is only filtered by `c.k = 1`. It must stay in FROM, and its filter must stay in WHERE. In the second, two `*=` comparisons between `a` and `b` appear together with `b.z *= 5`, a literal on the joined side. These must fold into a single ON condition for `b` and none of them may be dropped. I still need to check where the conversion groups the comparisons by table pair and where it rebuilds the FROM list.

For the test I reuse the existing InOrder helper rather than compare exact output text. The printer's join syntax and spacing can reasonably vary, but the order of the table names, columns and literals cannot. So each case lists the tokens that must appear in sequence: t1, t2 b, t3 c, k, 1 for the first, and the id, k and z comparisons ending in 5 for the second.